On the admin shortcut list, a search lives only in the postback. The address never shows it, so refreshing, bookmarking or sharing the link, or coming back to the page, loses the search term and shows the full list. The search should be carried in the page address like the other admin lists.

Right now adminshortcutlist_Load calls Bind() only on a GET that is not a postback, and btnSearch_Click calls Bind() again in the same postback, using whatever sits in txtSearch. Nothing in the URL records the term, so a plain GET of the page always binds with an empty box. The fix is a post/redirect/get pattern. The search button redirects to the same page with a "key" parameter, and on a non-postback Load I fill txtSearch from Request.QueryString("key") before calling Bind(). Bind presumably reads txtSearch, which is worth confirming.

This class is in Manage.[Module] and Bind is Overridable, so derived pages may use it. That is why I redirect to IO.Path.GetFileName(Request.Path) rather than a hard-coded page name. Any other query parameters the page relies on would be dropped by that redirect, so that still needs a look. The term must go through Server.UrlEncode, and a missing "key" gives Nothing, which the text box treats as empty. A test should check that a search redirects to a URL carrying the encoded key, that loading that URL fills the box and binds the filtered list, and that a plain load shows everything.